Saving a rate summary with an existing Id currently overwrites that record even when it belongs to a different application. The caller's own application id is also not enforced on update. A save should never modify another application's summary, and an updated summary should always stay tied to the calling application.

Right now `SaveAsync` on the rate summary service looks the record up by `rateSummaryEntity.Id` and, if one exists, auto-maps the incoming entity and calls `Update`. It never compares the stored `ApplicationId` with the `applicationId` argument. Whatever `ApplicationId` the caller sends, or leaves empty, is written through. So a caller from another application can overwrite a summary just by knowing its Id.

I'll treat a found record whose `ApplicationId` differs as not found. That takes the existing insert path, which assigns a fresh Id and the caller's application id. I'm choosing this over throwing because it matches how the insert branch already works. On the update path I'll force `ApplicationId` to the argument before mapping. The rate detail service gets the same treatment, and there it also keeps the creation fields. The test should save under a new application id with the same Id, then assert that exactly one summary is stored and that it keeps its original Id.